The FrmTree form still calls the old Sila-prefixed helper classes: the read-only data loader's company-source capture and the invoice startup cache's tree-cost and currency name lookups. The rest of the codebase is moving to the Velrato names, so this form needs to call the Velrato-named equivalents. Validation of the chart snapshot and the name lookups should behave exactly as before.

Today FrmTree validates its cached chart document by checking identity, the bound data source, row counts, and ListBalanceIdentityIsCurrent against SilaReadOnlyDataLoader.CaptureCompanySource(). TreeCostNameCached and CurrencyNameCached ask SilaInvoiceStartupCache for a name. If that name is empty, they fall back to an OBJ.GetValue query on TblTreeCost or TblCurrency. The work is a rename: the same calls now go to VelratoReadOnlyDataLoader and VelratoInvoiceStartupCache. The conditions and the empty-string fallback stay untouched. I am not adding aliases or shims for the old names. The sibling forms (FrmQaidMaly, FrmSearchTree) and the other FrmTree partial are switching the same calls, so a mixed state would only invite drift.

The main risk is consistency. The balance identity that ListBalanceIdentityIsCurrent compares against is stamped elsewhere, in the BalanceSource extended property. That stamp and this check must both use the same capture method, or the snapshot would always look stale. I also still need to look at whether VelratoSessionContext already exists, and whether every Sila reference in this form is covered. SilaSubLedgerControl in FrmSearchTree stays as it is for now. A test should check that a freshly built document still validates as current, and that a cache miss (an empty name) still falls through to the database lookup.